The test methods across the suite carry prefixes such as J1_, J3_, J9_ or J17_ in front of otherwise descriptive names, for example J1_ScoreCounterShowsItsScoreAndAddsPoints. The prefixes say nothing to someone reading the code or a test report. They also do not follow the order the tests appear in, and several tests share the same one. I want every test named only by the behaviour it checks, consistently across the score, menu, crash, sequence and mechanism test classes. Test bodies and results should not change.

Each xUnit [Fact] in ScoreTests today has a name made of a J-number and an underscore, followed by a sentence-style description. The number does not track position: ScoreTests goes J1, J3, J2, J4, J4, J5, J6. Prefixes also repeat, with two J4 tests here and two J9, J14, J16, J19 and J26 tests in the other classes. What the numbers refer to is unclear. They do not group the tests in any way the class layout does not already do. In a runner's list they probably sort as text, so J10 lands before J2, and that makes the list harder to scan.

The description after the underscore already states the behaviour, for example MarkerTriggerAddsPoints or ResetTrigger35SetsTheScoreBetweenLevels3And4. Dropping the prefix leaves a complete name. I considered renumbering the prefixes into a clean sequence, but that keeps a label nobody can read and would need upkeep every time a test is added. Moving the numbers into a trait or comment keeps the same meaningless data in another place. Plain descriptive names are simpler.

The edge case is a name collision. Within each class, two tests that shared a prefix must still differ after the prefix is removed. In ScoreTests the two J4 tests become MarkerTriggerFillsTheHighScoreTable and AddScoreInsertsInOrderAndShiftsTheLowerScoresDown, so they stay distinct. The J9, J14, J16, J19 and J26 pairs in the other classes also keep different descriptions. The same rename has to happen in MenuTests, SequenceTests, CrashTests, MechanismTests and probably the remaining test classes, so the convention is uniform. I also need to check whether any test filter, script or document selects tests by the old prefixed names, because those references would stop matching.

No test body changes. The Make calls, Engine.Step and the assertions stay as they are, so there is no new behaviour to pin down. The check is that the suite builds and the runner finds the same number of tests under the new names, with the same pass and fail results as before.